UI windows and components subscribe to EventManager events but never unsubscribe. When a window such as the equipment panel is destroyed, for example on a scene change, its handlers stay registered. Later events then reach destroyed objects. Each destroyed listener should stop receiving events, and teardown should not fail when the event manager itself has already been torn down first. The equipment window is one place where this has to be fixed.

Today Init registers OnLocalPlayerStatsUpdated and OnLocalPlayerEquipmentRestored with the EventManager singleton the first time it runs, guarded by _isInitialized. Nothing ever removes them. AddEventListener already returns a System.Guid handle, and RemoveEventListener takes that Guid. I'll store the two handles in fields when I register and remove both in OnDestroy. I'm using the Guid handles rather than some delegate-based removal because that is the API the manager hands back. I'm putting the cleanup in OnDestroy rather than Close or OnDisable because the window should keep listening while it is hidden. Only destruction should end the subscriptions.

There are two edge cases. First, if Init never ran, the Guid fields hold the default value. I'll gate removal on _isInitialized so I never try to remove a subscription that doesn't exist. Second, at scene unload or application quit, the EventManager may already be gone. Calling Instance at that point could recreate the singleton, so I'll check UnitySingleton<EventManager>.InstanceExists first. The same pattern goes into the other components that subscribe in Start or Awake. Those don't need the _isInitialized check, because they always register. A test should destroy an initialized window, raise both events, and confirm the handlers don't run. It should also confirm that destroying an uninitialized window, or destroying a window after the manager is gone, throws nothing.